The test harness can get a game to the menu and wait through the splash, but nothing drives an actual race. Nothing covers the start lights, the grid layout per track, AI behaviour, laps, positions, finishing, prizes, or cash limits. I want the race itself under test: enter any track with chosen saved settings, get past the start countdown, find the player and AI cars, and steer the player's car around a track the way a person would.

The Play helper today knows how to reach the menu and wait out the splash, and it can read UI text. Every race test would otherwise repeat the same menu clicks ("click bPlay", "click bPl" plus the track number, "click bNext") and then the start-light wait. So I want a Race(track) step that chains onto ToMenu, and a static Started(track, prefs) that builds a Play with the given PlayerPrefs, enters the race, and waits 3.1 seconds so the lights are done. The menu tests elsewhere also switch to checking "scene World" through "show", which fits a race that is now entered for real.

Tests need to find cars. Engine.objects can be searched by tag, so Car(tag), AiCars for everything tagged "AI", and PlayerCar for the player's CarInterAction are enough. Result tests reach into carTracker and carController through PlayerCar.

The harder part is a full five-lap run, and writing progressDistance directly would skip real driving. Drive(seconds) steps every 0.1 s. It takes the WaypointProgressTracker's target, converts it into the car's local frame, and steers by the angle to it, divided by 30 and clamped to ±1. It brakes when the angle is over 20 degrees and the speed is above 50. I could use the AI's own CarAIControl instead, but feeding the "axis" commands tests the same input path a player uses. The horizontal value has to be formatted with InvariantCulture so a comma locale does not break the command. A test should check that 150 seconds of driving on track 1 ends with "Race complete !" and unlocks track 2.